Three faults need fixing, each with a test. First, an SNMP server object works out its length bytes only for the first message it sends. Later messages of other lengths, such as a sign-off, reuse those stale flags. Lengths that need two bytes are not written correctly at all. Second, after a refused connection the network object never connects or receives again until it is rebuilt and a static error field is cleared by hand. Third, a reset must not report anything as received from the socket it closes.

The SNMP sender widens the SET template only while lstTransBuffer[2] still has its original 53-plus-offset length. So pcNameJudge runs for the first message only, and later messages keep its flags. That is why the current test needs a fresh Snmp("") for each length class except the sign-off. Each length byte is also written with Convert.ToByte, which cannot hold a length past 255. I will keep the template as built (tranbuffer2) and judge every message against it, then widen afresh. A SetLength helper will write one or two length bytes. The test should drive one SnmpServer through 91, 108, 106, 128, 201, 235 and 256 characters, in that mixed order, and assert that each Send returns true and that the device receives all of them. The 128, 201, 235 and 256 cases cross the long-form thresholds for the value, outer and varbind lengths.

For the refused connect, TcpStart sets bWait and never clears it when ConnectCallback fails. connectionErr is static and stays "9999", so a later success returns without receiving. Per attempt, I will clear bWait on failure, reset connectionErr in TcpStart, and close the old socket before making a new one. The test then stops needing Close, Dispose and a manual reset of connectionErr. It reopens a listener on the same port, sends notices until a connection is pending, accepts it, and waits for "2031". "5000" must not appear until that accepted socket is closed.

In the reset test, the receive callback swallows the exception from a closed socket and then falls through to the buffer handling. I will return from the catch, so nothing is reported and nothing is re-armed. The test records received.Count before net.Reset() and asserts it is unchanged after reconnecting. The thread-state checks, the printer-IP prefix match and the XML attribute guards in other files are separate fixes and need their own tests.